The price records list box shows a record's older price revisions in history columns next to the current price, and it has a minimum column. None of this is covered by a test today. If the revision order is flipped, shifted by one, or the minimum picks up a revision outside the shown window, nobody notices until a user reads the wrong price. I want a test that fixes where each revision goes and what the minimum shows when a record has more revisions than there are history columns.

PriceRecordsBox is set up with Initialize, which takes a project, a display mode and a history depth. SetRecords then fills one ListViewItem per PriceRecord. Each record carries an array of PriceRevision entries, oldest first. The box has to map the tail of that array onto columns named costDollars0Column, costDollars1Column and so on, with the current price in the last of them. I haven't confirmed the exact slicing and minimum logic in the box, so the test should pin down the behaviour I expect rather than whatever the code happens to do.

The useful case is a record with four revisions (10, 20, 30, 40) and a history depth of 2. The oldest revision then falls outside the window. The expected cells are 20$ and 30$ in the two history columns and 40$ as the current price. minColumn should show 20$, not 10$, which shows the minimum covers only the displayed revisions. I'll use FullWithoutDifference so there are no difference columns to offset the indexes. I'll also assert that the sub-item count equals the column count, since a missing or extra sub-item would shift every later cell.

I'll look cells up by column name through box.Columns[...].Index, not by hard-coded position, so the test survives columns being reordered. The project setup follows the existing tests: add a distributor dealer, create a dollar price, and close the project in finally. The box is disposed with using. The expected strings rely on the dollar format rendering as a number followed by "$", which I still need to check against the box's formatting.